In the aggregate-production ingredients data access code, a database error during the insert or during the read of ingredients for a master id skips the connection cleanup. That leaves connections, and possibly transactions, open, and the reader is never disposed. The fix should release the connection whether the command succeeds or throws, and dispose the reader. Callers should see the same results and the same exceptions as before.

Right now the insert path calls cmd.ExecuteNonQuery() and only then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The read path opens an IDataReader, loops with ConvertDataRowToObject, and closes the connection afterward. If ExecuteNonQuery, ExecuteReader, Read, or the row conversion throws, the close call never runs. The reader is also never disposed, even on success. Over time that probably exhausts the pool or leaves a transaction hanging. I'm wrapping the execution in try/finally with CloseConnection in the finally, and putting the reader in a using block so it is disposed before the connection is closed.

I'm not switching to a using on the connection itself. CloseConnection takes sqlTran, so it probably decides whether to actually close based on whether a transaction is in play, and bypassing it could close a connection a caller's transaction still needs. I'll check what it does with a non-null sqlTran. The exception still propagates, and the insert still returns Guid.Empty. A test should force a failing command, assert that CloseConnection runs, and check that the exception still reaches the caller.